Checking whether an activity already has a row for a given asset type and unit type currently requires a whole asset type object, though callers usually hold only its key. The activity asset type contract should accept the key. Emptying a component for reuse should work the same way as for every other component.

Today the IActivityAssetType interface declares CheckForExistingItem with a Welririx.AssetManagement.IAssetType parameter. Callers have to load or build an asset type just so the check can compare keys. The new ActivityAssetType implementation only needs the asset type key. It loads the activity's rows through an ActivityAssetTypeCollection filtered by the activity key and compares each one against that key and the unit type, treating a null UnitType as "". The parameter therefore becomes an int. Callers passing an IAssetType need to change, and I still need to find them.

The interface also declares its own Clear, which copies the per-class Clear methods that other components implemented through ComponentReset.Clear. Component now has a virtual Clear that resets mapped properties, references and child collections. So I drop the declaration here rather than keep a per-class version. I still need to check that code calling Clear through IActivityAssetType gets it from a base interface.

Tests should cover these cases:
- A matching pair returns Success and loads that row.
- A free pair returns NoDataFound.
- The row's own key is probably excluded, so it is not reported as its own duplicate.